When a horizon-point axis node is checked and the source or destination layer has no points at all, the visualisation throws an index-out-of-range exception. This happens with "AXISSRCP", which takes the first point, and with "AXISDESTP", which takes the last point. One empty layer aborts the whole operation. Instead, an empty point list should leave that node unchecked, and the rest of the processing should carry on normally. The comment next to this code currently warns that an empty list throws. It should describe the new behaviour instead.

In the `sourcePoint` switch, the "AXISSRCP" and "AXISDESTP" cases first query HORIZONPOINT for all rows whose SEK_GUID matches the axis GUID. They then read HOR_GUID from either `Rows[0]` or `Rows[Rows.Count - 1]` and run a second, narrower query on that SEK_GUID and HOR_GUID. The destination branch further down uses the same two-step pattern with `filteredDestHorTable` and `filteredDestPointTable`. Nothing checks the row count before indexing. With zero rows, `Rows[0]` throws, and so does `Rows[-1]`, because `Rows.Count - 1` is -1. The comment even says the list "must not be empty or Rows[0] throws", so this is a known hazard rather than a surprise.

My fix is to guard each of the four index reads with a `Rows.Count == 0` check and fall back to an empty string for the HOR_GUID. The code then continues into the second query with `HOR_GUID = ''`. That query should match nothing, since a real point probably never has an empty HOR_GUID, although that is worth confirming against the data. The result is an empty filtered table, which is the same state later code already meets when a filter matches nothing. I'm choosing this over an early `break` or `continue` because those would mean following each loop and switch path to find where the node is marked checked, with different exit points for the source and destination halves. Feeding an empty-matching filter down the existing path keeps the control flow unchanged and moves the handling of "no points" to whatever already handles an empty table. I still need to check that the later code really does treat an empty `filteredSrcHorTable` or `filteredDestPointTable` as "leave the node unchecked" and doesn't index `Rows[0]` on it. If it does, that is a separate crash site I have to fix too.

The ternary costs one extra query against the same table in the empty case, which is cheap. The `filteredAchsenTable.Rows[0]` and `filteredDestHorTable.Rows[0]` accesses that build the SEK_GUID filter are not guarded. I'm assuming the surrounding code already makes sure those tables have rows before reaching these cases, but I should check that instead of relying on it.

Edge cases: a layer with exactly one point gives index 0 for both first and last, which is fine. The empty-string filter is just a literal, so there is nothing to escape. The comment needs updating so it describes the node staying unchecked and no longer warns about the throw.

Tests should cover four combinations. For an empty source layer and an empty destination layer, under both "AXISSRCP" and "AXISDESTP", each should run without an exception and leave the node unchecked. A populated layer should still pick the first or last point by sort order, exactly as it did before.